UI scripts subscribe to and post notifications with bare numeric IDs such as 2u, 12u and 14u. Nobody can tell what an ID means, and a typo silently breaks a listener. Each ID should be referred to by a meaningful name so that senders and listeners visibly match.

UIShowPlane registers NMTUpdateUI on event 2u in Awake and removes it in OnDestroy. UIBuyPlaneDailog posts 2u with the bought plane's ID. Nothing but a comment ties the two together, and the same pattern repeats across the UI: currency on 0, mail on 7, daily tasks on 14, and others. If one side ever gets a different number, the listener just stops firing. I want every event referenced through the NotificationMsgType enum, so in this script it becomes NMT_Update_ShopPlane, cast to uint because AddEventListener and PostDispatchEvent take uint.

I'm keeping the uint-based API and casting at the call sites rather than adding enum overloads to NotificationCenter. That way behaviour cannot change and the edit stays mechanical. The main risk is an enum value that doesn't match the old number. The enum definition still needs a look to confirm NMT_Update_ShopPlane equals 2 and that the other names map to their old numbers. Comments that mention event numbers have to be reworded too. A test should check that posting NMT_Update_ShopPlane with a plane ID still reaches UIShowPlane, and that nothing reaches it after the page is destroyed.